Bank transactions whose direction field (`yon`) is empty never get payment-matching suggestions. Only rows explicitly marked as incoming are considered today. A missing direction should count as incoming, the same way a missing match status already counts as pending, so these rows are no longer skipped.

Right now the suggestion branch runs only when `k.Metin("yon")` equals "giris", the match status is "bekliyor" or "oneri", and `tahsilat_id` is empty. Just above it, a null `eslesme_durumu` is already defaulted to "bekliyor" before the comparison. The direction gets no such default, so a row with a null `yon` never equals "giris" and drops out. Those rows are never scored by `EslesmePuanla` against the threshold. The fix is to apply the same null-to-default pattern to `yon`, treating null as "giris". I'm doing it at this one call site rather than changing what `Metin` returns for null in general, because that helper is probably used elsewhere, where a silent default could be wrong.

The null check is only on the key being absent or null. An empty-string direction still won't match, and whether that case can occur still needs a look. Rows explicitly marked as outgoing must still be excluded. A test should cover three cases. A pending, unlinked row with a null direction now reaches the scoring path. The same row with "giris" behaves as before. An outgoing row with matching status produces no suggestion.